The shared enums used across the MPP test cases have been renamed. MsgType members now carry descriptive names in place of short codes, and Units members are upper case. This communication-protocol test case, which covers the S-ADC/S-ADT error, busy and retry handling, still uses the old member names, so it no longer builds with the rest of the project. It should compile against the renamed enums and keep its current behaviour. It must find the same packets and write the same pass/fail results and timestamped descriptions, so its results stay comparable with earlier runs.

Right now this test case finds its anchor by calling ValidatePacket with MsgType.XID and MsgDecodedEnum.XID_DIGITALPING. It then walks forward through the S-ADC, its S-DSR reply, the retry S-ADC and the S-ADT packets. Several matches move the start index forward, and each mapped result written along the way ends with a time from StaticHelpers.FormatTime(..., Units.Sec). In the S-ADT path the NAK is looked up in QiPktData.qIMsgs through GetQImessageResponse, with MsgType.FSK as the type filter. The other callers were already moved to the new names in the same sweep: MsgType.CFG, XCE, PLA and IDENTIFICATION, plus Units.Milli and Units.Sec, now have new spellings. That means every reference to an old member in this file is a compile error.

The cause is a naming change and nothing more, so the fix should be mechanical. Each old member name gets swapped for its new one, and the control flow, the indices, the expected-element constants and the description strings stay as they are. I won't add aliases or obsolete shims to the enums to keep the old names alive. The other files are already being moved to the new names, and keeping two spellings for one value would undo the point of the rename. I also won't take this chance to fix the "Recived" and "ressponse" typos in the messages. Those texts show up in reports, and changing them is a separate decision from fixing the build.

The mapping I'll apply is XID to Extended_Identification and Sec to SECONDS, which matches how Sec was handled in the power-delivery file. The NAK lookup needs more care. The type argument there goes from FSK to Renegotiate. That isn't an obvious expansion of an abbreviation the way XID or CFG are, so I want to check the enum definition and confirm that Renegotiate stands for the packet kind the old FSK value selected. If it doesn't, the NAK search would quietly match nothing, isNakReceived would stay false, and the S-ADT branch would report a failure it shouldn't. The comment above that call and the "FSK NAK" wording in the description refer to the FSK reply path, which is a separate idea from the enum member, so both can stay as they are.

There are a couple of edge cases to watch. Other arguments like MsgDecodedEnum.XID_DIGITALPING and the Constants_MPP_TPT expected-element sets probably didn't change in this rename, but I'll confirm that by building. Some calls pass default(MsgType) rather than a named member. Whatever member now sits at the default value is what those calls use, so if the rename also reordered the enum, their meaning could shift. I'll check that the underlying numeric values of the renamed members are unchanged.

Beyond this file, other test files that still use the old spellings will need the same treatment. The compiler will list them once the enums change, so I'll build the whole solution rather than trusting a text search.

For tests, the key thing to lock down is equivalence. A run on a recorded capture that has a digital ping, an S-ADC with its S-DSR reply, and an S-ADT followed by a NAK should produce the same pass/fail results, the same matched message indices and the same formatted seconds timestamps as before. A targeted check should confirm that the NAK lookup with the new type still finds the NAK, so isNakReceived ends up true and the retry branch runs.